In CombineIcos, the flag that records whether ico1 already holds a frame in the same format as an ico2 frame is named notFound, but it is true when a match exists. The doc comment has to warn readers about this. The flag should read correctly and the warning should go, with merging behaviour unchanged.

CombineIcos reads both streams into IconDir objects. For each entry in iconDir2.IconList it scans iconDir1.IconList and sets notFound to true as soon as IsSameFormat matches, then breaks out. It adds the icon only when notFound is false. The logic is right: ico1 wins on duplicates. The only problem is that the name says the opposite of what the flag means, which is why the summary carries a "despite its name" note. I'll rename the flag to found, keeping the same initial value, assignment and test, so the condition reads "add if not found". Then I'll drop that clause from the doc comment.

I considered inverting the flag's meaning, or replacing the inner loop with a LINQ Any call. Both change more than a name and risk a behaviour slip, so a pure rename is the smaller, clearer step. Tests should still confirm that frames in a format present in both inputs come from ico1, that formats unique to ico2 are appended, and that the null-argument checks are unchanged.